The Result envelope read methods in this serializer name their main local `tmp`. Each method builds or reuses a `Catapult.Protocol.Result<T>` and then reads its Body and Error into it, yet nothing in the code says which object `tmp` is. That makes these long, repetitive blocks hard to review next to comments that talk about "the envelope". I want the locals in these read methods to have names that say what they hold, matching the tidy-up being done in the sibling serializers. Wire format and merge behaviour must stay exactly as they are.

Each of these read methods loops over field headers and switches on the field number. Fields 1 and 2 follow the same pattern. The local is taken from `obj`. If it is null, a new `Result<T>` is created through `BclHelpers.GetUninitializedObject`, registered with `ProtoReader.NoteObject` and stored back into `obj`. The current `Body` or `Error` is then read as `oldval`. A sub-item is opened with `StartSubItem`, `Read` merges into `oldval`, `EndSubItem` closes it, and the result is assigned only when it is non-null. Unknown fields fall through to the default branch.

The trouble is only naming. `tmp` suggests a throwaway value, but it is the object the whole method builds and returns through `obj`. The comments already call it "the envelope", so a reader has to map one word onto the other in every case block of every method. I'll rename it to `envelope` everywhere it appears: the declaration, the null check, the creation, the `NoteObject` call, the store into `obj`, the read of `Body` or `Error`, and the final assignment.

I considered going further. The null-check-and-create block is the same in both cases, so it could be hoisted above the switch or pulled into a helper. I'm not doing that. The envelope is created lazily, only after a field header has been seen, so hoisting it would change when `NoteObject` runs relative to the stream, which the comments say must stay in step with creation order. It would also change what comes back for an empty message. A helper would add a call and a new name that every method depends on. A pure rename keeps behaviour identical and keeps the change easy to review.

I still need to confirm a few scoping points. Each case body has its own braces, so declaring `envelope` in both case 1 and case 2 does not clash, just as `tmp` did not. The new name must not collide with `obj`, `oldval`, `newval`, `token` or `field`, and it doesn't. I should also check that no field, parameter or type named `envelope` is reachable in these methods, where the local would shadow it. The existing comments need no rewording; they already say "envelope", and they now match the code. `oldval` and `newval` stay as they are here.

The sibling serializers get the same treatment so the codebase reads consistently. In the store-side purchase serializers, the created `Result` local goes from `local` to `created`, and the nested read result goes from `tmp2` to `readBody`. The write path's `val1`, `val2` and `val3` become `id`, `userId` and `timeStamp`. Other similarly named locals, such as `val4` for `ReceiptData`, are probably best handled in the same pass, but I'll go through those files separately and not assume.

Since nothing is meant to change at runtime, tests should pin the existing behaviour:
- A `Result<T>` with Body set, one with Error set, and one with both should round-trip unchanged for a couple of the payload types, such as `RankedScoreDto` and `PlayerNameDto`.
- A stream with field 1 twice should merge into one Body, not replace it.
- A nested read that yields null should leave an earlier Body in place.
- An unknown field number should be skipped.

If those pass before and after, the rename is confirmed to be behaviour-neutral.